Opening a whole disk in the Récupération tab goes wrong when its NTFS partition ends exactly at the disk's last sector. The first sector is not a valid NTFS boot sector, so the code falls back to the last sector. There it finds the partition's backup boot sector and treats the whole disk as a volume starting at 0. Such a disk should be refused as a volume, so that its partition is taken from the table or found by the search instead.

When the first boot sector fails AmorceValide, Ntfs reads the drive's last sector with Lecture.Tolerante. If that copy is valid, it sets Note and goes on as if the volume began at offset 0. On a whole disk whose partition ends at the last sector, that sector is the partition's own backup boot sector. It passes the check, so every offset is then read from the wrong place. I keep the fallback for a damaged volume that starts at 0. The extra check is that the backup describes a volume that fills the drive: the total-sector field at offset 40, plus one for the backup sector itself, times the bytes per sector at offset 11, must equal d.Longueur. If not, I return null, since the volume must start further in. This check costs nothing, unlike probing the MFT at each guessed position.

The test should cut an image right after its partition. Ntfs.Ouvrir on the whole image must return null. After that, the partition must be found both from Partitions.Lire and, once the MBR is wiped, from ChercherNtfs, and it must still open and copy files.